When several board-recognition templates read the same SMBus address with different commands, the scan returns the first value read for all of them, so boards are misidentified. Each template should get the value of its own address and command. Repeated reads of the identical location should still be answered once. The scan should also keep finding system.ini and the modules database now that the old path helpers are gone.

The board-ID lookup caches read results in readBordIdHash. Its key is the lower-cased, trimmed access_type plus spare1 with the 0x prefix stripped. For the smbus access type, the reader uses spare1 as the device address and function as the command byte. So two templates that share an address but differ in command map to the same key, and the second one gets the first one's cached value. I want to keep the cache because it saves repeated bus reads during a scan. The fix is to add function to the key, normalised the same way as spare1 (Remove0x, trim, lower-case). That way "0x10" and "10" still share one entry. Trim is already called on spare1, and now on function too, so a template with no function would throw. That probably never happens for smbus templates, but it deserves a check.

Separately, the scan code refers to Paths.SystemINI and Paths.ModulesDB from Intel.GALDETRO.Common.Paths. I will switch these to PathNames.SystemINI and PathNames.ModulsDB and drop that using directive, matching the neighbouring scan class. A test should check three things: two templates with the same address and different commands return distinct values, a repeated identical template is served from the cache, and differences in prefix or case still hit the same entry.